The receipt list's print button keeps its own copy of the receipt-printing code: it loads the receipt report, sets the print date, connects to the database, filters on the selected receipt and then either prints directly or shows the report window. That copy duplicates what the receipt page already does after a save, and the two can drift apart. Printing a receipt from the list should go through the receipt page's printing so both places behave the same, honouring the current receipt format and the direct-print setting.

Today the print button handler in UCReceipList builds a Crystal ReportDocument by hand. It loads the report named by PrjVariant.CurReceiptFormat from the reports folder, sets the PrintDate formula from a TarikhShamsi instance, sets the connection for either Windows or SQL logon, and filters with "{Vw_ReceiptData.ID}=" plus the selected row's ID. It then prints directly or shows a ReportForm, depending on PrjVariant.ReceiptDirectPrint. The handler's own summary says it prints "the way the receipt page does after a save", so it is a hand-kept copy of the page's logic. The copy is also fragile: if the report file is missing, it skips loading and still goes on to touch FormulaFields on an empty document.

Instead of keeping two copies in step, I will have the list create a UCReceiptOperation inside a Using block and call its ReportListGHabzeSandogh. I pass the selected ID converted with CLng, the current receipt format and the direct-print flag. The Using block disposes the page once printing is done. I could move the printing code into a shared module, and the existing duplication points that way. But the page already owns the routine it runs after a save, so calling it keeps a single version without moving code around. I should still check that building a UCReceiptOperation only to print costs little and has no side effects: what its constructor and designer set up, and whether the print routine needs any loaded lists.

Once the handler no longer builds the report itself, the tarikh field has no use, so it goes. Nothing else in this class appears to use it, but I will check before removing it. The early exit when no row is selected stays as it is.

A test should select a receipt in the list and press ButtonX6. It should catch the ReportForm that opens, close it, and assert that its report source carries "{Vw_ReceiptData.ID}=" with the chosen receipt's id. That pins down that the list still prints the right receipt through the shared path, not merely that some report appears.